EnuLogLevel carries many alias names for each level: DEBUG, LOG_DEBUG, eDEBUG, LOG_LEVEL_INFO, WARN, LOG_LEVEL_ERROR, eERROR and so on. Callers mix these styles freely, which makes logging code inconsistent and hard to search. Each level should have just one name.

EnuLogLevel is a [Flags] enum whose real members are Debug, Info, Warning, Error, Critical and Exception, plus All as their union. On top of these sits a block of aliases, such as DEBUG, LOG_DEBUG, LOG_LEVEL_DEBUG, eDEBUG, INFO, LOG_LEVEL_INFO, WARN and LOG_LEVEL_CRITICAL, each set equal to one canonical value. The summary comment even says each level has several names. Because of this, callers in different projects use different spellings. One uses LOG_LEVEL_INFO and LOG_LEVEL_CRITICAL, another uses eDEBUG and eERROR. Aliases also make Enum.ToString and Enum.GetName on a level value ambiguous, since several names share one value.

I am deleting the aliases and keeping the canonical names. I am not marking them [Obsolete] for a while first, because I am fixing the callers now anyway. Every use has to move to the matching canonical name: the Bluetooth controllers for RPi and Windows, the lanlaZa base controller, and probably more call sites that still need a check. The build itself catches any I miss. The numeric values stay the same, so masks and anything stored by value behave as before. A test could check that each level has exactly one name.